The inventory draws with the shared GUI skin. Item rows and the page arrows don't size to the inventory's own layout: the rows should be 33 px tall, and the up/down arrows should fit within their 16 px strip. The inventory needs its own look so it matches the intended design.

Right now the Inventory added to the camera takes gui.skin directly, and its arrows come from Make.Image with whatever size those images have. Because the skin is shared, its button padding and styles set the row height and the arrow buttons' size. So the rows and arrows can't hit the inventory's own measurements without changing every other window too. I'll give the inventory its own skin loaded as "inventory". I'll set the button padding to 2, 2, 0, 1, and add bare "downbtn" and "upbtn" styles so the arrows draw with no inherited padding or border. I'll also build the arrow textures explicitly at 16 by 16.

The inventory probably still needs styles that only live in the shared skin. So I'll keep gui.skin reachable through an extraStyles field on Inventory. That field, the Skin and Style helpers, and the Texture constructor taking a size all still need a look, or need adding, in the other files. A test should open the inventory and check two things: item rows come out 33 px high, and the arrow buttons stay inside their 16 px strip.